The ElvaVoItem control and its tree code are cluttered with noise that makes them harder to read and review. Casts do nothing, such as (bool)true, (int)1, (string)"" and casting this to DependencyObject. Temporaries exist only to be read once. The IsAccessible change handler names its boolean "behaviors", which tells a reader nothing about what the value is. I want this file tidied so the intent reads plainly. Behaviour must stay exactly the same: the same defaults, the same change handling and the same parent lookup. The aim is only clearer code that is easier to maintain.

In ElvaVoItem, the dependency property registrations pass defaults through casts that repeat what the literal already is. These are (bool)true for IsAccessible, (int)1 and (int)0 for the expanded and unexpanded image indices, and (string)"" for Text. Dropping the casts keeps the same boxed default. The one thing I need to confirm is that the literal's type still matches the registered property type. It does in every case: true is bool, 1 and 0 are int, and "" is string. So FrameworkPropertyMetadata gets the same object as before, and the BindsTwoWayByDefault option on Text is not touched.

IsAccessibleChanged unboxes args.NewValue into a local called behaviors and assigns it to box.IsAccessible. The name is misleading, so I rename it to isAccessible. The sender-as-ElvaVoItem null guard stays exactly as it is. In SetTreeView, the explicit (DependencyObject)this is an upcast the compiler already does. The parentTreeViewItem local is read once for its DataContext, so I fold the cast into that single expression. The cast is still a hard cast, so a non-TreeViewItem would still throw rather than quietly yield null. Whether that can happen depends on the surrounding loop condition, which I am not changing.

The same tidy-up belongs in the sibling files that work with ElvaVoItem. There I fix the typos chileElvaVoItem, sibilingElvaVoItem and nodeDargDropEventArgs. I also drop redundant casts such as null as TreeViewItem and (ElvaVo)null, which are safe only if overload resolution stays unambiguous, so I check that each call still compiles to the same overload. I remove the throwaway new Guid() before NewGuid(). In GetNodeAt, the second GetElvaVoItem call for the same item is unnecessary, so the loop reuses the first result. That is a real simplification rather than a pure rename, and it assumes GetElvaVoItem returns the same object for the same item within one pass. That seems likely, since nothing happens between the two calls.

For tests, I want to pin the registered defaults: IsAccessible true, ExpandedImageIndex 1, UnexpandedImageIndex 0 and Text empty. Setting IsAccessible should still flow through the handler. A hit test through GetNodeAt should still find nested nodes.